The update check always fetches the release manifest from one fixed address built into the mod. That address cannot be changed without rebuilding the mod. So the check cannot be pointed at a mirror or another host, and tests cannot run it against a local server. The manifest address should be a setting in MelonPreferences that keeps today's address as its default.

Right now the update check calls httpClient.GetAsync with the LocalizationManifestDownloadUrl constant. It builds a client, sets the LabLocalizer/1.0 user agent and requests that fixed URL. The LabLocalizer preferences category already holds entries for the last used font path and read-only mode, created with CreateEntry during startup. A third entry there, UpdateManifestUrl, fits naturally. Its default is the existing constant, so players who never touch the cfg keep today's behaviour. The request then reads the entry's Value instead of the constant. I'd rather do this than add an environment variable or a test-only hook. Preferences are already the mod's configuration surface, and tests can seed MelonPreferences.cfg before startup. The entry must exist before any check runs. Since it is created in the same initialisation block as the others, that probably holds, but the order of the check's trigger still needs a look. A malformed URL in the cfg would make GetAsync throw. That probably ends in the existing network-failure path, which is also worth confirming.

On the test side, TestGame should write a cfg that points UpdateManifestUrl at a loopback port with nothing listening, so no test ever reaches the real host. Tests can also override it with a small local server. The tests should pin down four cases. A newer version shows the update notice with its title. The installed version is reported only when the player checks by hand. An unreachable server gives the network warning. A non-success status or an unparsable version shows nothing.